In the fiscal declaration window, when I switch to another month and answer Yes to saving pending changes, only the adjustments are kept. For IR-2, the account maps and beneficiaries I edited are lost when the screen reloads. Those edits should be saved too. Separately, if an Excel or PDF export fails, the user should see a clear error message instead of the window breaking.

When the period changes and the user confirms saving, the handler creates the ledger tables and calls store.ReplaceAdjustments for the period being left (_mes/_ano). The existing comment admits that unsaved maps and beneficiaries get replaced when CargarAjustes reloads. For IR-2 that throws away real work. I want to keep the same save point and, when _formCode is FiscalFormCodes.IR2, also call ReplaceAccountMaps and ReplaceBeneficiaries with the current _mapas and _beneficiarios. The maps are keyed by FiscalFormCodes.B1 rather than by month. Beneficiaries are keyed by _ano only. I infer that is how the normal IR-2 save path stores them, though I should check it so both paths write the same keys. Beneficiaries are by year, so the outgoing _ano is the right key even if the new selection is in another year. Other form codes keep their current behavior, and I will update the comment to match.

For export, ExportExcel and ExportPdf are called straight after the save dialog. A locked file or a write error would escape as an unhandled exception. I will wrap both calls and show ex.Message in an error MessageBox titled "No se pudo exportar". Tests should check that IR-2 maps and beneficiaries survive a month switch after Yes, that non-IR-2 forms persist only adjustments, and that a failing export shows the message without crashing.